The supplement formulation form still refers to the old enum members for supplement category, formulation period, formulation status and supplement product type. The domain now names these differently: calf, production, reproduction and fattening for category; dry and water for period; not-optimized as the starting status; and a default product type for "empty". The form needs to match so that the project builds again. The category and period drop-downs should offer the current choices, and a newly saved formulation should start in the not-optimized state. An empty product type should be stored as, and shown as, the default.

Today the form's combo-box setup fills the category dictionary with four keys: SupplementCategoryEnum.Bezerro, PrimeiroTerco, SegundoTerco and TerceiroTerco. It fills the period dictionary with PeriodFormulationnEnum.Seca and Águas. Each value is the member's GetDisplayName(), bound through DisplayMemberPath "Value" and SelectedValuePath "Key". Save() starts every SupplementFormulationn as FormulationnStatusTypeEnum.Draft. It maps a blank tbx_sf_product_type to SupplementProductTypeEnum.Vazio. The product-type display code turns Vazio into an empty string.

The need comes from the domain side. These enums are being reshaped alongside the other formulation screens. The diet form moves to GenderEnum.Full/Castrated and PhaseEnum.Termination/Adaptation, and the ration page now asks for nutrients with FormulationnEnum.Ration. The supplement form's references go stale with that, so this file has to follow. The category change is not only a rename. The three "terço" stages give way to Production, Reproduction and Fattening, with Calf replacing Bezerro. So I treat it as a new set of four categories in the same slots, not a one-to-one translation.

I'll point every reference straight at the new members rather than add a mapping layer or keep obsolete aliases on the enums. The form already relies on enum keys plus GetDisplayName for its labels, and that pattern stays as it is. Only the keys change. The status member is spelled Not_Optmized. I use it exactly as the enum defines it and leave any spelling fix to the enum itself, not this form. The summary comment on Save and the comment about the empty product type get updated so they name the new members. I'll also drop the TELRAVIK.Domain.Validation and TELRAVIK.Domain.Helpers.Implementation usings, since nothing in this file appears to need them. The build will confirm that.

There are edge cases worth a look. If category, period, status or product type are stored as integers, old records will read back as whatever member now holds that position. A formulation saved under PrimeiroTerco would come back as Production. That probably needs a look in the repository or data layer. GetDisplayName has to find display text for each new member, or the combo boxes show raw names. The resource dictionaries probably need entries for Calf, Production, Reproduction, Fattening, Dry and Water. The "carry over from the loaded formulation" branch in Save may overwrite the status. That is unchanged, so only a brand-new formulation is guaranteed Not_Optmized.

Beyond this file, anything else comparing against Draft or Vazio has to move too. That includes GetProductType, which derives the product type from the combo boxes, and any optimization code that flips the status. Those still need checking across the project. The focus-key dictionary and validation messages that name categories or periods may also carry the old wording.

A test should pin down that the category combo holds exactly Calf, Production, Reproduction and Fattening in that order, and the period combo exactly Dry and Water. It should also check that Save on a form with no loaded formulation produces Not_Optmized. Another case: a blank product-type box should yield SupplementProductTypeEnum.Default. Finally, when the computed product type is Default, the product-type display should come out as an empty string.